Unit costs for a budget come back null whenever any single current budget category has zero cost. Budgets with some empty categories therefore show no unit costs at all. They should get per-unit values for every category, with zero-cost categories shown as zero. Only an all-zero budget should yield null.

The method fetches the current budget total costs into a fresh array, passing null so no caller array is overwritten. It then checks `!totalCosts.Any(c => IsZero(c))`, which means it only proceeds when no category is zero. A single empty category is common, and it sends the whole result to null. That is too strict. The mapping step already handles zero entries by substituting ZeroUnitQuantityObject, so there is no reason to reject them up front. The right condition is that at least one cost is nonzero: `totalCosts.Any(c => !IsZero(c))`. The doc comment says "every" and needs to say "at least one".

I leave the quantity handling alone. Whatever guards a zero `account.Quantity.StoredValue` probably sits just above the cost check, and I should confirm it still applies. Tests should pin down three cases. A mix of zero and nonzero costs returns an array, with the zero entries as ZeroUnitQuantityObject and the others as cost over quantity, for example 1000 over 250 gives 4. All-zero costs return null. All-nonzero costs behave as before.